Objects in the design-time object tree cannot have their icon replaced from outside: the image on IDisplayableObject and its implementations is read-only and always comes from the object's own logic. Callers need to assign a custom image. Derived objects also need some way to learn when they join or leave a manager's tree, so they can react, for example by setting up their display.

Today DisplayableObject.Image is a ReadOnly property that always returns InternalGetImage(), and the interface declares it ReadOnly too. I'll make it read-write on IDisplayableObject and in the base class, backed by a private m_Image. The getter returns If(m_Image, InternalGetImage()), so an unset image keeps the current behaviour. The overriding classes have to follow the signature. PropertyContainerDisplayableObject and DisplayableVariableTreeContainer already keep an m_Image field, so their setters just write to it. DisplayableObjectGroup falls back to the "Folder" resource only when MyBase.Image is Nothing, so an assigned image wins over the folder icon. Other implementers of the interface probably need the same edit, and I still need to check those. Setting the image does not notify the manager, so the tree may not redraw it until something else refreshes the node.

For the tree hook I'll add a protected overridable OnTreeManagerChanged(old, new) with an empty body. OnObjectAdded calls it with (Nothing, TreeManager), and OnObjectRemoved calls it with (TreeManager, Nothing), right after the existing NotifyObjectAdded and NotifyObjectRemoved calls. Like those calls, it runs only when a manager is present and uses DirectCast, so a non-DisplayableObject child still throws InvalidCastException. Tests should check three things: an assigned image overrides the default and Nothing restores it, a group shows the folder icon until an image is set, and the hook fires with the right old and new manager on add and on remove.